The entity conversion helpers for the divide-list entry behavior assign the new object to a temporary local and then return it on a separate line. This adds noise without adding meaning. Simplify both conversions to return the constructed object directly, with no change in behavior, so the mapping code stays short and easy to scan.

Right now FromEntity builds a DataPackageDivideListEntryBehavior from entity.CheckSegment and entity.CheckPackage, stores it in a local called result, and returns that local. ToEntity does the same in the other direction, building an SEDataPackageDivideListEntryBehavior from behavior.CheckSegment and behavior.CheckPackage. The local is never read or changed between the assignment and the return, so it is pure ceremony. Returning the constructor call directly keeps the argument order and values exactly as they are. A stray blank line is left after the return in ToEntity; I am leaving it alone so this stays a minimal cleanup.

There are no edge cases, because construction and null handling are unchanged. If entity or behavior is null, the property access fails the same way as before. Similar mappers elsewhere probably use the same pattern and could get the same treatment, but that needs a look first. No new test is needed. An existing round-trip test should still pass and show that both flags map the same way in each direction.